The disc label editor has no way to move things with the mouse. Inserts can't be dragged into place and the background image can't be panned under the disc. Picking item 4 by its radio button never selects it, and item 12 points at the wrong picture box. The hub's copy of the background also sits a few pixels off from what lies around it. I want three things. Pressing an insert should select it, and dragging it should move it, unless it is marked Locked. The background should be draggable but keep the disc square covered, and should stay put while its Locked box is ticked. After a drop, everything affected should be redrawn correctly.

Today the selection handler walks the radio buttons and sets currentitem, currentcontrol and currentimage for whichever one matches. Two branches are wrong. The branch meant for item 4 tests RadioButton1.Checked, so it can never win over the earlier RadioButton1 branch, and item 4 is unreachable. The item-12 branch assigns PictureBox2 as the current image, so any work on item 12 would land on insert 2. Both are one-word fixes, and they matter even more once clicking a picture box routes through this same handler.

The hub rectangle srcrect2 converts PictureBox_hub's form position into PictureBox0 image pixels by subtracting the PictureBox0 and Frame1 offsets. It then adds 6 on each axis, and a comment ties that to a circle inset. That extra 6 shifts the copied patch, so the hub shows background taken from a spot that isn't under it. I'll drop the 6 so the mapping is exact. I still need to check that the circle drawing elsewhere doesn't rely on the two insets matching.

For moving, I'll add MouseDown, MouseMove and MouseUp handlers shared across PictureBox0 through PictureBox6, PictureBox11 and PictureBox12. Pressing an insert should behave like clicking its radio button. I find the button by swapping "PictureBox" for "RadioButton" in the sender's name rather than writing eight near-identical handlers. I set it checked and then call RadioButton1_CheckedChanged directly. Setting Checked on a button that is already checked probably raises no event, and I still want the current item refreshed. A locked insert is recognised by its tooltip reading "Locked", and it gets selected but not moved. The background gets its own MouseDown that bails out while CheckBox1, its Locked box, is ticked. blnMoving, MouseDownX and MouseDownY need to exist as form-level fields, which I should confirm.

During a move, e.X and e.Y are relative to the box being dragged. Because the box itself moves, adding the offset from the press point keeps it under the pointer. Inserts move freely, and LabelLocation shows their Left and Top. The background is clamped so Left and Top stay between w minus its size and 0, which keeps the w-square disc covered. If the image is smaller than w, that lower bound is above 0, so Math.Min pins it at 0. That is acceptable. Nothing runs unless blnMoving is set, so plain hovering does nothing.

On release I clear blnMoving first. For a background move I get fresh graphics for g15, refresh PictureBox0, and redraw the hub. I then call add_all so every placed text and picture insert picks up the background now under it. The rim is redrawn only if TextBox7 has text. For an insert I redraw just that one: add_text for items below 7 and add_pict otherwise. That relies on currentitem having been set at MouseDown, which is why the two selection fixes are needed. The insert MouseDown handler and the shared MouseUp handler use On Error Resume Next to match the surrounding code. The name lookup could also miss if a radio button were renamed.

A test should check several things. Clicking PictureBox4 makes item 4 current with TextBox4 and PictureBox4. Selecting RadioButton12 targets PictureBox12. A Locked insert is selected but doesn't move. The background can't be dragged past 0 or below w minus its size, and can't be dragged at all while CheckBox1 is checked. After a background drop, inserts and the hub show matching background with no offset.